When an address button's map location is converted to the M4 format on a machine whose culture uses a comma as the decimal separator, such as German, the coordinates come out with commas. This makes the open_map command unreadable. The output should be the same on every culture.

The open_map command packs longitude, latitude and a label into one comma-separated string. Fixture "01" should produce "121.5606,25.0438,Songshan Cultural Park". The converter probably formats the coordinates with a plain ToString or string interpolation, which uses the current culture. Under de-DE each number then gets a comma where the dot belongs, so the fields can no longer be told apart. If the coordinates are also parsed from text on the way in, that parsing probably depends on culture too and needs a look. The fix I want is to pin number formatting, and any parsing, in the map-command path to the invariant culture. Switching the process culture globally would be the wrong fix, because users' machines will not follow it.

The test should set CurrentCulture to de-DE and run ChangeToM4Format on fixture "01". It should then check every scene's open_map commands against the single exact expected string. That catches both a mangled separator and any duplicated or missing command. The original culture must be restored in a finally block so the rest of the suite is not affected.